When a special button's ASCII code is left unset, i.e. 0, screen validation passes it silently. It should raise the existing warning that an ASCII code character must be entered, so users do not save buttons with no usable key assigned.

Right now validation builds a string with System.Text.Encoding.ASCII.GetString from a one-byte array holding valueitem2.FunctionSetting.Special.Button.Asciicode. It flags an error only if that string is null or empty. A single byte always decodes to a one-character string, even a byte of 0, which gives a NUL character. So the check never fires for an unset code, and the __SYS_1066 warning is never added.

The smallest fix is to also test the Asciicode byte directly against 0 in the same condition. That keeps the existing error path, AddErrorObject, e.ValidateError and the message text, exactly as it is. I am leaving the string checks in place because they are harmless. Checking the raw value beats reasoning about the decoded string.

A test should set Asciicode to 0 and expect ValidateError plus a Warring item. It should also confirm that a printable code such as 65 still passes.